The sprite fade coroutine in AnimationsLibrary builds a whole end Color only to read its alpha back out. This is a small cleanup: the fade should read plainly as going from the sprite's current alpha to the requested alpha, and its visible behaviour should not change.

Right now `fade` captures the sprite's starting color, then builds an `end` Color from the start's RGB and the target `alpha`. Inside the tween callback it lerps from `start.a` to `end.a` using `easing(t)`, and writes a new color that keeps the start RGB. Only `end.a` is ever read, and that is just `alpha`. The extra local makes the code look as if RGB might be tweened too, which it is not. I'll lerp straight to `alpha` and drop `end`.

Since `alpha` is a value parameter captured by the lambda, it can't change during the tween. So the result matches the current code exactly, including how easing is applied. The `deactivateWhenClear` branch and `onDone` handling stay untouched. A test should check that the final sprite alpha equals the target, that RGB stays at its starting values, and that deactivation still runs when requested.